The cloud service page under the IPC record settings no longer builds against the current shared definitions. It still uses older names for the operation types, the success code, the storage location and the setup menu. It also works with cloud configuration objects that the class never declares. Because of this the whole setup module fails to compile, so nobody can save the cloud service settings, fetch the authorization code or accept authorization. The page should build again and behave as before, with its save, get-auth-code and accept-auth actions reaching the right handlers.

This view handles three save-mode operations. `HandleSetting` checks `_objDevSetupParams._nOperateType` and sends each one to a handler: saving the cloud configuration goes to `HandleSetCloudSrvInfos`, accepting authorization to `HandleAcceptCloudSrvAuth`, and fetching the auth code to `HandleGetCloudSrvAuthCode`. The get, set and accept paths each call a `DevSetRecordBusiness` method. They pass `_objCloudServerConfigs` by ref, and set and accept also pass `_objCloudServerCfgEx`. Each then compares `nResult` to a success code and returns early on failure. The button handlers set the operation type and call `RecordSettingsView.DoTaskManagePatcher` with a menu value. The save flow also calls `VMSDeviceUIHelper.PopupRecordSetCheckPathNotice` with a storage location, and returns if the user declines.

The page does not compile, for two reasons. First, the class uses `_objCloudServerConfigs` and `_objCloudServerCfgEx` but never declares them. Second, it refers to `SetupOperateType.SetCloudSrvCfg`, `SetupOperateType.GetCloudSrvAuthCode`, `RECORD_STORE_LOCATION_PATH.REMOTE_CLOUD_PATH`, `SDKReturnCode.Operate_Success` and `DeviceSetupMenu.DEV_SETUP_MENU_RECORD`, which are probably not the names the shared enums use now. Sibling views show the same drift: the NVR FTP view uses `SetupOperateType.TestFtp` and `ALVOVIA_RESULT.IVY_RESULT_SUCCESS`, and `RecordSettingsView` switches on `DeviceSetupMenu.AlarmRecord`. So this is one alignment job across several setup views, and this file is my part of it.

I will declare both fields in the private-variables region, starting as null, with short doc comments like the neighbouring members have. Then I will map each old name to its current one. Saving becomes `SaveCloudSrv`, the auth-code fetch becomes `GetCloudAuthCode`, and the storage location becomes `CLOUD`. The success checks become `(int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS`, the same value the business layer seems to report in the FTP view. I could add aliases in the enums instead, but that would keep two names for one meaning and hide the drift, so I will use the current names directly.

The menu value needs the most care. The handlers passed a general record menu, but the comment says the patcher should end up calling this view's `HandleSetting` in save mode. `RecordSettingsView` picks the child view with a switch on `DeviceSetupMenu`, and one of its cases is the cloud service entry. So passing `DeviceSetupMenu.DevCloudSrv` is probably what sends the task to this grid. I still need to check that `DevCloudSrv` is the value that switch matches for the cloud child. If it is not, the buttons will do nothing even though the code builds.

There are some edge cases. The new fields start null, so the set and accept paths depend on the get path having filled them first, or on the business methods tolerating null refs. The declaration itself does not change that, but I should look at the callers. The get-auth-code handler stores the operation type and then calls the patcher; any later write to `_nOperateType` before `HandleSetting` runs would send the action to the wrong branch. Also, the `else if` chain does nothing for any other operation type, which is how the comment above it says it should behave.

A test should check four things. Each operation type must reach its own handler: `SaveCloudSrv` to the set path, `AcceptCloudSrvAuth` to the accept path, and `GetCloudAuthCode` to the auth-code path. Both button handlers must call the patcher with `DevCloudSrv`. A non-success result from the business layer must make the get, set and accept paths return early with that code. Finally, declining the storage-path prompt for `CLOUD` must stop the save.